The per-channel state machines that drive the LL28 testers keep their current step as a bare integer. The switch cases and every transition use magic numbers: 0 is start, 1 is reset, 2 is prepare, 3 is test, 4 is finish and 6 is standby. Comments have to explain what each number means. A typo or a stray value compiles silently, and the numbering gap at 5 invites confusion. I want the steps to have names, so that the code reads as the process it models and the tests read the same way.

Right now ch1workstation through ch4workstation are private ints that start at 0. The RunMachine loops set them to 6 once on entry, with the comment "默认工序为6". Each CHnmachine method switches on the value. Case 0 writes coil 0 and moves to 2. Case 1 is the reset: it writes coil 1, clears progress, reloads the positive parameters and ends in 6. Case 2 is prepare. It records the start time, waits for coil 2 and falls back to 0 if the 5 s prepare deadline in prepareOutTime_Dictionary passes. Case 6 is standby and polls coil 2. Case 3 is test: it reads register 34 and moves to 4 when there is a result, or back to 6 when there is none. Case 4 is finish: it shows the data and then goes to 0 for the negative step or a continuous repeat, or to 6 at the end of a round.

The numbers carry no meaning of their own. That is why the comments keep saying "state 2" and "state 0". Nothing stops someone from writing 5 or 7, which would just fall through the switch.

I'll introduce a nested enum on Form1 with the members start, rst, prepare, test, finish and standby. I'll change the four fields to that type. Then I'll replace every case label and assignment in the CH1–CH4 machines, the menu handler ("CH1仪器启动" → start, "CH1仪器-复位" → rst, and the same for CH2–CH4) and the RunMachine initialisers. An enum fits better than const ints. Const ints would still let any integer through and would still leave the fields typed as int. With an enum, the switch labels become the names, and assigning a nonzero number directly no longer compiles without a cast.

Should the enum members keep the old numeric values? Nothing I know of persists or sends these step values over the wire; they are only in memory. Still, I'd rather check that nothing logs or compares the raw ints before I let the values shift. The transitions themselves must stay exactly as they are. Start goes to prepare. Reset goes to standby. Prepare goes to test, or back to start on timeout. Standby goes to prepare. Test goes to finish or standby. Finish goes to start or standby. This is a rename only, with no behaviour change. The comments that say "state 2" or "state 0" will read oddly afterwards. I'll leave most of them and fix the obvious ones, such as the RunMachine comment.

The tests read the field through reflection with TestUtil.Get<int>(form, "ch1workstation") and set it with TestUtil.Set(..., 6). Once the field's type changes, those calls would throw or mis-cast, so they have to move to Form1.yiqi. That means the enum must be at least internal, or public, so that the test project can name it. The harness's Step property, WaitForPart and the role/menu test, which compares the expected step per login role, all need updating. Their assertions keep the same meaning. Operator and admin stay in standby when the start item is clicked; engineer and manufacturer move to start. The prepare-timeout test still expects prepare after the first pass, then start once the deadline has passed and the dictionary entry has been removed.

For tests, the existing ones already pin down the behaviour that matters: the reset from test back to standby with "待机" shown, the tester-side stop returning to standby with no result row, and the prepare timeout returning to start. Once they compile against the enum and pass unchanged in meaning, the rename is verified. No new test is needed beyond that.